The site tests are named after numbered jobs ("Job1_…" through "Job10_"), and the class summary says they cover "Jobs 1-10". Those numbers refer to a list that a reader of the tests does not have, so they carry no meaning and make each name longer without saying anything. The number also ties every test to a fixed order and count that will stop matching as tests are added. The tests should be named only for what a user does on the site, and the class summary should describe them the same way.

Right now every test method in SiteTests starts with a job number and an underscore: Job1_SignInRefusesAWrongPasswordAndSignsOut, Job2_HomeShowsTheLinksOfTheRole, and so on up to Job10_StatisticsCountsPerEmployeeAndShowsTheirOrders. The class summary matches this and says the tests are "Jobs 1-10 on the served site (scripts/site.sh start)". Job4 is used twice, once for creating a soup and once for saving a changed price. That already shows the numbering is a grouping label and not a unique index.

The cause is that the prefix points to something outside the code. Someone reading the test runner output sees "Job7_" and learns nothing from it. The part after the underscore already says what the test checks, for example KioskCardSignsInOrdersAndSignsOut or HistoryShowsTheOrdersBetweenTwoDates. The prefix also suggests an order, but the summary says the tests pass in any order because each one that changes data has its own employee, day or meal. A number hints at a sequence the tests do not depend on.

So I will drop the "JobN_" prefix from every method and keep the descriptive rest exactly as it is. I could renumber the tests or give them a separate ordering attribute, but either would keep a coupling that has no use. I could also write new, longer names, but the current tails already read as sentences about user actions, so changing them would only create churn. I also want to change the first sentence of the summary from "Jobs 1-10" to "What users do". That says what the suite covers without a count that goes stale. I will keep the reference to scripts/site.sh start and the sentence about order independence, since both are still true.

One detail needs care. The two Job4 tests become MealDetailsCreatesASoupAndRefusesAnEmptyName and MealDetailsSavesAChangedPrice. These names are still different, so xUnit will not see two methods with the same name. None of the other stripped names collide with each other either. The test bodies, the helpers (SignIn, Browser, Swipe, Stamp, Day) and the expected Slovak page texts all stay as they are, because only the names change.

Outside this file, I should check whether anything selects tests by the old names, such as a filter in a script, a CI configuration or documentation that says "Job3". The task names no other code file, but a text filter or doc would not count as code, so I still need to look for one. If something filters on "Job", it would stop matching after the rename. The project has the full sources, so a search for "Job" followed by a digit across the repository settles it.

There is no behaviour to test here. The check that matters is that the suite still builds and finds the same number of tests, eleven, with none lost and none added. All of them should pass against the running site just as before. If the runner's list of test names shows no "Job" prefix and the count matches, the rename is complete.